The data import tools no longer compile against the newer NPOI library. Its cell type enumeration uses mixed-case member names, and the old all-caps names no longer exist. Excel import, including treating text cells as dates, has to build and behave as before.

In this file, three places check whether a cell holds text by comparing its CellType against CellType.STRING. In the first, when a string cell's value is eight characters and parses as an int, it is handled as a compact date. In the other two, when row.GetCell(i) is a string cell, the trimmed value goes through SIString.TryDateTime and is reformatted as "yyyy-MM-dd". In the upgraded NPOI the enum members are spelled String, Numeric and so on, so these comparisons fail to compile. The fix is only to rename the member to CellType.String. The comparison logic and the date conversion stay exactly as they are.

This is probably part of a wider library upgrade. Other CellType uses across the project, such as NUMERIC or BLANK, still need a search for the old spellings. A small namespace cleanup elsewhere, calling SIString.TryInt without the full prefix, goes along with it. A test should import an Excel sheet with a text-formatted date column and an eight-digit date string, and check that both come out as "yyyy-MM-dd" dates as they did before.